The rocket box controller in the match-three level code has three problems that can hang a level or break a chip. When it picks a random generated chip to turn into a rocket box, it loops forever if every candidate chip is a topping. If the level has no color that can be generated, it still writes a bad color value onto the chip. And with several rocket boxes firing at once, the arrival check can open before all of them have launched their rockets. We want rocket boxes to skip cleanly when there is no valid target or color. The arrival check should begin only after every box has finished launching.

Today the conversion code picks a random index into newGeneratedChip and redraws while the chip's category is Topping. Nothing stops that loop if the list holds only toppings, and the existing comment even says so. The item color comes straight from levelController.GetRandomGeneratableColor() and is cast to byte with no check. I am not sure what that method returns when no color can be generated. Guarding against a non-positive value seems reasonable, because casting it to a byte would produce nonsense. Before the loop I check with Exists whether any chip is not a topping, and return if none is. I also fetch the color up front and return when it is <= 0. Both checks happen before chip.NextItemType is set, so a chip we bail on is not left half-changed.

The firing path dequeues every box from WaitingToFireSlots and starts a FireRocketBox coroutine for each one. All boxes run in parallel. Whichever coroutine ends first sees the queue empty and sets isStartCheckRocketArrived. IsAllRocketArrived can then pass while other boxes are still adding rockets to firedRockets, so the caller resumes too early. The queue-empty test alone can't tell the boxes apart, because the queue is drained before any coroutine finishes. I'll add a static runningRocketBoxCount. It is reset to zero alongside isStartCheckRocketArrived, incremented for each box started, and decremented at the end of FireRocketBox. The flag is set only when the queue is empty and the count has reached zero. Using <= 0 means a stray extra decrement can't block the flag forever. The counter is static like firedRockets and the flag, so it matches how those are shared.

Tests should cover three cases. First, an all-topping chip list returns without hanging and without changing any chip. Second, a color result of zero or below leaves NextItemType and NextItemColor untouched. Third, with two or more boxes whose rocket counts differ, the arrival flag must stay false until the slowest box finishes launching.